In FunctionTRIM's constructor, the array of localized function names is called `langId`, which reads like a language identifier rather than the names it holds. Rename it so the code says what the array contains, matching the other Excel function classes being tidied the same way.

The FunctionTRIM constructor builds a seven-entry string array of translated names ("TRIM", "TRIMME", "GLÄTTEN" and so on). It picks the entry at locationId and assigns it to LocalName. The variable is named langId, but it holds names, not an id. The real index is locationId, so a reader can easily mix the two up. Naming the array localName ties it directly to the LocalName property it feeds. That is clearer than a more generic name like names, and it fits the comment in FunctionSUM saying locationId indexes "this name table".

This is a pure rename of a local variable. The array contents, _ID 118, _Name "TRIM", the parameter bounds and _RetClass all stay the same. Sibling classes such as TAN, YEAR and SUM get the identical rename so the pattern stays uniform. A test that checks LocalName for each locationId from 0 to 6 would pass unchanged.